When the server is unreachable during a spin, the slot should behave like the rest of the game: show the lost-connection popup, let Retry wait for the server without breaking the slot, keep the reels idle, and let spins carry on normally once the server returns.

Today SlotController is a plain MonoBehaviour. It keeps its own private readonly session, captured from SessionData.Instance when the component is created. That probably leaves it outside whatever shared session and connection handling the other controllers get from BaseController. A failed spin then does not go through the common lost-connection path. A field fixed at creation could also hold a session that no longer applies after a reconnect. I could copy the reconnect and error handling into SlotController. Deriving it from BaseController is simpler and keeps one path for every controller.

With that, the local session field has to go. The rest of the class keeps using the name, so I still need to confirm that BaseController exposes a matching session member. I also need to check that the base's Unity callbacks are not hidden by SlotController's own. The test should start a spin against an unreachable server and expect the LostConnection popup. A Retry while the server is still down should hide the container and then show it again, with slotState still Idle. After the server is restored, Retry should close every popup, leave GameState.CurrentGame without an error, and let a following spin complete without error.